In sequential battle mode, the spawn-point flags refresh every frame, but the contested point, the team bases and the ally labels never update during the battle and stay stale. They should refresh every frame like the flags, so players see the current state.

Right now RegisterEvents subscribes only UpdateSpawnPointFlags to BattleEvent.BattleFrameStarted, and UnRegisterEvents removes only that one. The controller already has, or is about to get, per-frame update methods for the contested point, the bases and the ally labels. Nothing hooks them to the frame event, so they never run during a battle. The simplest fix follows the existing pattern: subscribe each one with the boolean true in RegisterEvents and remove each with false in UnRegisterEvents. I could fold them into a single method called from UpdateSpawnPointFlags, but separate subscriptions keep each concern on its own and match how the flags are wired.

The register and unregister lists must mirror each other exactly. Otherwise handlers leak after the mode ends, or a stale handler fires on the next battle. I still need to confirm that UpdateContestedPoint, UpdateBases and UpdateAlliesLabels have the delegate signature that BattleFrameStarted expects. I also need to confirm they tolerate frames that run before their data is set up. A test should check that after RegisterEvents all three run each frame, and that after UnRegisterEvents none of them run.